The sizing code in PlayerInfoIntroduceItem that fits the background sprite and input collider to the introduction label uses meaningless local names like y, y2, num and num2. Because of this it is hard to tell which value is the height and which is the width, and scaled and unscaled sizes are easy to confuse. The locals should get descriptive names. Behaviour must stay exactly the same.

Today the method forces _label.Update() so that printedSize is current. It then reads printedSize.y into y, multiplies it by the label's localScale.y into num, reads printedSize.x into y2, and multiplies that by localScale.x into num2. The y2 name is actively misleading because it holds a width. num and num2 feed the background height and width, which also take _spriteDistanceSize and the subtracted line height (fontSize plus spacingY). The background width then drives the collider size and its centre. The maths is fine; the problem is only readability.

I'll rename the locals to printedHeight, labelHeight, printedWidth and labelWidth. That separates raw printed dimensions from scaled ones and matches them to height and width. I'm keeping the separate localScale and localScale2 reads and the order of operations unchanged, so the result is identical. Folding them into one read would be neater, but I'd rather keep this a pure rename. Nothing else uses these locals, so no other code needs to change. An existing layout check for background and collider sizes should still pass unchanged.